In the adapter code that builds the client-side script listing association fields, the query holding the association properties is named `order1`. The name says nothing about what it holds, which makes the script-generation loop harder to read and maintain. Give it a name that describes its contents, with no change in behaviour.

The method writes JavaScript into a StringBuilder. It declares an `associationFields` array, queries `dataFieldSchema.GetProperties()` for properties where `IsAssociation` is true and `TypeKind` is not `EntityTypeKind.None`, and then loops over them, emitting one `associationFields[i] = "name";` entry per item using `associationFieldsIndex`. The query variable is named `order1`, which suggests ordering. There is no ordering, only a filter. I'll rename it to `associationProperties` so it matches the array it feeds and the filter it applies.

The rename touches only the declaration and the `foreach` that enumerates it. The filter condition, the index counters and the emitted script text all stay the same, so the generated output should be identical. I'll search the rest of the method for any other use of `order1` so nothing is left pointing at the old name. No test should need to change. An existing check on the generated script, if there is one, should still pass as it is.